Desktops that exchange POM objects through XmlSerializer lose data on the way back. A contact's script failover URL and default number, a callback destination's POM zone, and a phone's country code, timezone, state and wireless flag do not reliably survive being written and read. Separately, an agent status whose call state was never set cannot go through the DataContractSerializer. These fields must come back exactly as they were sent, and a status in its initial "no state" call state must serialize like any other. Otherwise desktops show wrong or empty values after a round trip.

Several properties in the object model carry XmlElement Order values that collide with their neighbours. On POMContact, ScriptFailoverURL sits at Order 1 and DefaultNumber at Order 3. On POMCallbackDest, pomZone sits at Order 5. On POMPhone, countryCode, timezone, state and wireless all sit at Order 0, which is probably where phoneNumber is too. XmlSerializer uses Order to fix the sequence of child elements, so when values repeat, the sequence it writes is not one it reads back reliably. The reader then probably skips elements that arrive out of place, and those properties come back null. The DataMember attributes on these properties do not use Order, so the DataContract path is a separate question.

The agent status issue is separate. POMCallState.NoState, which is 0 and is documented as "state has not yet been updated", has no EnumMember attribute. The enum is probably a data contract whose other values are marked, so the DataContractSerializer rejects 0. That value is exactly what a freshly built POMAgentStatus holds when nobody sets CallState.

The fix is to give each colliding element a distinct Order that fits the intended sequence: ScriptFailoverURL to 19, DefaultNumber to 5, pomZone to 6, and the four phone attributes to 1 through 4 so they follow the phone number. NoState gets an EnumMember like its siblings. I could instead drop Order entirely and let declaration order decide. But XmlSerializer requires Order on all members or none, and the current element sequence is probably what desktops already expect. Renumbering only the duplicates is the smaller move. Before settling the numbers, I still need to check the neighbouring members' Order values in each class, so that the new ones do not collide somewhere else.

Tests belong next to the existing job tests, which already capture real objects off the agent. A shared helper in PamFixture should write a value with XmlSerializer to a string and read it back, the way a desktop does. The contact test should compare ScriptURL, ScriptFailoverURL, SkillsetName and DefaultNumber before and after. The callback test should round-trip the whole destination array and compare state and pomZone. The contact-details test should round-trip the details and check the single phone's number, country code, timezone, state and wireless values. For the status, I'll serialize a POMAgentStatus with only AgentState and NailupStatus set, leaving CallState at its default, through DataContractSerializer via a MemoryStream. Reading it back should give NoState.

The edge cases to cover are the defaulted enum and null-free fields. The round trips need populated values, or a dropped element would look the same as an empty one. The fixture data already supplies real values for each of these fields, so comparing against the originals pins the behaviour down. The test files will need System.IO, System.Runtime.Serialization and System.Xml.Serialization imports.